The permission helpers in the Solderel Android code decide between the Android 13 granular media permissions and the older external storage permissions. Each decision casts the platform SDK level to an int and compares it to the literal 33. The result is correct, but the magic number hides the intent and is easy to mistype. It also doesn't match how the rest of the platform API describes versions. Every Android 13 check in this file should state its intent through the platform's named version code. Runtime behaviour must stay exactly the same on every Android version.

Every permission routine in this class branches on the OS version the same way: it takes `Build.VERSION.SdkInt`, casts it to `int`, and tests `>= 33`. Above that line it checks `ReadMediaImages`, `ReadMediaAudio` and `ReadMediaVideo` through `ContextCompat.CheckSelfPermission`. Below it, the comment says the external storage pair is used instead. The same test appears in the methods that take a `context` and in the ones that take an `activity`. Apart from the comment block above the first check, the trailing `// Android 13` comment on each line is the only thing that tells a reader what 33 means.

The problem isn't a runtime bug. The cast throws away the enum type that `SdkInt` already carries, and the bare literal has to be explained by a comment. If someone copies the check and writes 32 or 34, nothing stops them, and a reviewer has to know the API level table by heart to notice. `BuildVersionCodes` exists for this purpose. `Tiramisu` is its member for API level 33, so comparing `Build.VERSION.SdkInt >= BuildVersionCodes.Tiramisu` keeps both sides in the enum and states the intent directly.

I considered pulling the check into a single helper property, since the same condition repeats in nearly every method. I'm staying with the narrower edit for now. It is a one-for-one substitution that can't change control flow, and it keeps each method readable on its own. A helper would add a new name that other code might start depending on. I'll keep the `// Android 13` comments; they still help readers who know versions by number rather than by codename.

On edge cases, enum comparison in C# compares the underlying integer values. That means `>=` against `Tiramisu` behaves exactly like `>= 33` on Android 13, on anything older, and on later releases whose values the bound enum may not name yet. An unknown future value still compares numerically, so newer devices keep taking the granular-permission branch. The one thing to confirm is that the Android binding the project compiles against defines `BuildVersionCodes.Tiramisu`. If the target framework were older than API 33, the granular permission constants used right beside these checks would probably be missing too. So the project very likely already targets a new enough SDK, but the build will settle it.

I need every occurrence of the cast-and-compare in this file replaced, not just some, so the file stays consistent. That covers the storage-only checks, the camera and capture routines, and the two `activity`-based audio routines near the end. After that I should search the rest of the project for other `(int)Build.VERSION.SdkInt` comparisons. Fixing those is optional for this task, but it would be worth doing later so the style matches across the codebase. The permission request lists, the `ContextCompat` calls and everything inside each branch stay untouched.

A test should pin down that branch selection is unchanged. With the SDK level reported as 32, each method should build the external storage request. With 33 and above, it should build the `ReadMediaImages`/`ReadMediaAudio`/`ReadMediaVideo` requests. Since `Build.VERSION.SdkInt` is a static platform value, this is most practical as an instrumented run on emulators on both sides of the boundary. At minimum, the project should compile cleanly against the current target framework.